The event-listener and pipeline-deployment executions each build the same variable context for the running script. This duplicates the same long constructor call in two places. Both should derive the variables of the execution's application, environment, release and build from one shared definition, so they cannot drift apart.

The base active-execution class exposes a virtual Variables property that returns null, which means the script sees no variables beyond its own. ActiveEventListenerExecution and ActivePipelineStageTargetDeploymentExecution each override it with an identical expression. That expression is a BuildMasterVariableEvaluationContext wrapping a SimpleBuildMasterContext built from ApplicationGroup_Id, Application_Id, Execution_Id, Environment_Id, Release_Id and Build_Id, with the remaining slots left null. I want one definition. Making the base property return it is not an option, because the base default is deliberately null and the base class probably has no typed execution row. So I am adding a protected static helper in the base class that takes an Executions_Extended, and the two subclasses will call it with their own execution rows.

For that to compile, the rows the subclasses pass, EventListenerExecutions_Extended and PipelineStageTargetExecutions_Extended, need to convert to Executions_Extended. That still needs a check. The base file gains the Data.Tables and Variables usings, and the subclasses can drop the Extensibility and Variables usings they no longer need. A test should pin down that both executions still resolve application, release, build and environment variables the same way they did before.